The load-from-save test only ever has one saved stage, 02-13, so it never shows that choosing a particular entry in the saved-stage list loads that stage's own layout. If the list wrongly loaded the first entry, the test would still pass. The test should cover a save list with more than one stage, pick a later one, and confirm that exactly that stage's contents appear.

Right now the test sets up one CSV, 0213, holding blockLeft and Bokan. It opens the load list, clicks the only LoadListStageButton and checks that the title reads "2-13 をロードしました。" and that StageGroup holds blockLeft and Bokan. With a single entry, any indexing bug in the list goes unnoticed. If the button always loaded the first save, or every button pointed at the same file, the test could not tell.

I'll keep WithCsv for 0213 but give it different content, a single Coin. I'll also write a second file, 0305.csv, into the same CSV directory under two.DataPath with the blockLeft/Bokan layout. Then I click LoadListStageButton[2] and expect "3-5 をロードしました。" plus the blockLeft/Bokan tree and blockLeft's position (5.0, 1.5, 0.0). Because the two files hold different contents, loading the wrong file fails the StageGroup check, not only the title check. The check that a clone is labelled "02-13" stays, so the list still shows the 02-13 save. Whether [2] means the second match (1-based) in the harness's selector syntax probably needs a look. The change stays inside the test. It assumes WithCsv returns a HostRun whose DataPath has the CSV folder already created.